When the host asks to focus on a selected object while a flat (top/front/side) pane is active, the viewer ignores the request. The flat view's camera should move over the object, or over every object when no id is given. The 3D view should also be framed when the layout shows it, so the host's "focus on selection" works in every pane.

The host sends a double-click/focus message carrying a ViewPortType and an object id. Today nothing in the update-object message handlers reacts to it, so neither the flat cameras nor the 3D runtime camera move. I will add a handler on the update-object message side. It accepts only a two-element object array of ViewPortType and string. It resolves the id through EntityManager, or takes the whole EntityList when the id is empty, and collects the transforms of those entities that have a gameObject. If there are none, it returns false.

For the flat views I am not writing separate camera math. ViewportManager already frames its selection targets in Refresh, so a small Frame method sets those targets and refreshes. The cost is that the next selection change reframes, which I accept. The 3D focus goes through RuntimeSceneComponent only for View3D or ThreeViews.

The test should switch to a TOP/View3D layout, create a marker at (-4,0,6), and send the message for TOP. It should then check that the TopView camera is enabled, sits over x=-4 and z=6, and is above the object at y>0.